Several names in the DanteModule class describe something other than what they hold, and that makes the code harder to follow. The static list of bound mDNS sockets is named as if it were one socket. The background task that pumps the Dante runtime is called a "utils" task. The GPIO status loop calls each state "info". The status-change helper names its argument as if it only carried error events. I want these names to say what the things are. Behaviour, public events and the polling and disposal logic should stay exactly as they are.

DanteModule keeps a static List<Socket> that is named Socket, singular. The constructor checks its count and kicks off GetSockets. GetSockets binds one socket per address on port 5353 and adds each to the list under a lock. The mDNS query sender locks the same list and calls SendTo on every entry. Because the field and the element type share the name Socket, a line like "lock (Socket) Socket.Add(socket)" reads as if a type were being locked. That looks wrong even though it compiles. Naming the field Sockets removes that ambiguity and matches how it is used, as a collection.

The instance field _utilsTask holds the task that the other partial file starts with Task.Factory.StartNew after it fetches the runtime from _dapi_get_runtime. That task loops until the polling canceller fires. "Utils" says nothing about this, so I'll call it _runtimeTask. The field is declared here but assigned and awaited in the other partial file: once at start, and once in Dispose, where it is waited on for up to five seconds after _pollingCanceller.Cancel(). Both of those uses have to be renamed together with the declaration, or the build breaks. A search for _utilsTask across the project is worth doing in case it shows up anywhere else.

Two smaller names get the same treatment. In OnConmonMessageReceived, the loop over gm.States names each SafeNativeMethods.GpioState "info", so I'll call it state. It still feeds TriggerMask and InputValue into GpioStatusChangedEventArgs. OnStatusChanged takes a general StatusChangedEventArgs, but its parameter is called errorStatusChangedEventArgs, which suggests it only carries errors. Plain eventArgs fits better. That method is internal, so a parameter rename can only break a caller that uses a named argument. I'll check the callers for that, though it's unlikely.

I considered going further. I could make the sockets list a concurrent collection to drop the manual locks, or expose the task differently. I'm not doing either, because the goal here is readability and I don't want any change in behaviour hidden inside a rename. The lock objects stay the same list instance, the Forget() fire-and-forget call stays, and the GetSockets flow is untouched.

Since nothing observable changes, there is little new to test. The existing tests should simply pass as they are. If there is coverage around disposal, it should still show that Dispose cancels polling and waits on the runtime task without hanging. A check that the mDNS query still goes out on each bound socket would confirm the renamed list is still the one that gets filled and iterated. Beyond that, a clean compile across both partial files is the main guard.